Turning on the combo box's auto-size-list setting has no visible effect: the drop-down list stays the default width instead of widening to fit the widest sample. The list should match the widest sample when the setting is on, and fall back to automatic sizing when it is off.

Both the setup path and the property setter read the widest sample from m_nMaxWidth. They then store it, or 0 when auto-sizing is off, in m_nMaxWidthToDropDown. The setter's comment says 0 means "let the control automatically calculate the dropdown width". The fact that the setting does nothing suggests the drop-down sizing code probably reads m_iDropDownWidth, so the value written to m_nMaxWidthToDropDown is never used. I still need to confirm which field the drop-down code actually consumes. I'll write m_iDropDownWidth directly in both places. I could instead keep the old field and copy it across when the list opens, but that leaves two fields that can drift apart. If nothing else uses m_nMaxWidthToDropDown, it should probably be removed. I'll search the project for other readers first.

For edge cases: 0 must still mean automatic width. In the setter, the assignment uses the m_nMaxWidth left over from before, and the comment says Initialize then recomputes the widest sample and sets the width again, so a stale value only lasts briefly. A test should check three things. With the setting on, the drop-down width equals the widest sample. With it off, the width is 0 (automatic). Turning it off and on again, after the samples change, picks up the new widest width.